When a service building sits on a one-way road, coverage stops at the node behind it, the one its lane leads away from. Roads beyond that node, even ones reached by driving around the block, get no coverage from the station. Coverage should keep spreading past that node like anywhere else.

AddNode only treats a node as new when its stored distance is exactly 1000000, the unreached marker. A node beside a building that no lane from it reaches holds 999999 instead, probably set by the code that seeds the search. When the search later reaches that node by another route, AddNode sees it as already known. It then looks for it in the live range of the queue, does not find it, and never queues it. So nothing spreads past it. The station on the one-way a→b is the obvious case: a gets 999999, and d, beyond a, is never reached.

I would rather keep the 999999 marker, since it probably means something elsewhere, than fold it back into 1000000. So I widen the check to oldDistance >= 999999f, treating both values as not yet queued. Each node is still appended at most once, so the 32768-slot bound still holds. A test should build that loop and check that d ends up with real coverage (below 255) and that it compares as expected with a.